The explanation next to the diagram's output limit names PortTcp as the output left out of the drawing. That is wrong, and it sends anyone debugging a missing connection to the wrong output. The curve-drawing code should also say plainly which point is the start and which is the end.

The outputCount constant is 7, so only the first seven outputs get a box and connection lines. The doc comment says PortTcp is the one left over, shown in the summary column but never drawn. From the order of the outputs, the one that falls past the seventh is probably Nmea2000Out, not PortTcp. I will check that order before I rewrite the comment. I am keeping outputCount at 7. Changing it would alter the layout, and the comment only has to describe what the code really does.

In the connection loop, the bezier endpoints are named point0 and point1, while the control points already have descriptive names. Renaming the endpoints to startPoint and endPoint makes the DrawBezier call read in order: input, two mid-height controls, output. The rename stays inside that block, so nothing outside it needs to change. The rendered output should be identical, so no new test is needed beyond confirming the report still builds and draws the same.